The network tests keep their own private copies of the helpers that LadderTests already has: opening a new project on the Main Block, sending a key through the message loop, and reading a cell of the ladder grid. The hardware catalogue helpers are private as well, so a new set of tests for the Hardware tab's rack cannot use them. The test helpers should be shared across test classes instead of copied, so that a fix to one helper reaches every test that uses it.

Today LadderTests declares Yeni, Tuş and Hücre as Private Shared. NetworkTests carries near-copies of them, plus its own Gizli constant and an Imports of System.Reflection that exist only for its Tuş. Its Tuş has already drifted: it always sends key-down (&H100) and has no Optional bırak parameter, while the LadderTests one can also send key-up (&H101). Keeping two copies invites exactly that kind of drift. HardwareCatalogueTests has the same problem for HardwareTab, Add, Slot and Picture. A rack test that needs to add modules and compare slots and pictures would have to copy all four.

I'll make these helpers Friend Shared. That keeps them inside the test assembly, and callers name the owning class, such as LadderTests.Yeni or HardwareCatalogueTests.Slot, which shows where each one lives. I could move them all into a common module, but that would shuffle more code than needed; widening access is the smallest step. NetworkTests then drops its copies, Gizli and the Imports, and calls LadderTests.Tuş with the default key-down, which matches what its old copy did. The existing tests should pass unchanged, and the new rack tests use the hardware helpers directly.